This dialog in Bureau.Dialogs carries a pile of using directives for namespaces it never touches. That hides what it really depends on and ties it to namespaces that may be reorganised. Its reference to the column helper in Bureau.BureauUtil relies on how the bare name "Bureau" resolves inside the namespace. The file should build without ambiguity and keep the combo's column setup unchanged.

The using directives sit inside the namespace Bureau.Dialogs block, next to using BureauServer.BusinessObjects, and that namespace has a type named Bureau. Inside the block, a bare "Bureau" can therefore bind to that type before it reaches the outer Bureau namespace. That makes the qualified Bureau.BureauUtil.DataGridColumnUtilHelper in the combo setup fragile. The file already has using Bureau.BureauUtil, so a short name is tempting. I keep it fully qualified anyway, because a helper of the same name probably also exists in a WPFUtil namespace such as WPFUtil.DataGrid. Writing it from global:: is the clearest fix, and it reads the same in every scope.

I'm also dropping the usings nothing here needs: Bureau.DAL, Util.Enums, the collection extensions, Util.Controller.Models, DialogManager, MultiLanguage, Support.Controls, WPF and WPF.grid. I'll have the compiler confirm that no extension method quietly came from one of them. The test is a clean build, plus the CCD combo still setting up its columns through InitHelper and Init as before.